Audit and database-action events name the same actions inconsistently: some callers record an addition as Add, others as Insert, and removals as Delete. The action type should read as one past-tense event name everywhere, so audit logs describe what happened the same way across every service.

Right now, when a device link is removed, this service looks up the removed device and passes DbActionType.Delete to AuditHelper.CreateUmsAuditInfoBackground before calling SendAuditLog. Elsewhere the same enum is used as Add in one place and Insert in another for what is the same kind of event. I want the enum members renamed to the past-tense Added and Deleted rather than adding aliases, because aliases would keep both spellings alive and the inconsistency would just come back. Every call site has to move at once, including the fully qualified CQRSCore.DbActionType uses and the RaiseDbActionEventAsync callers. While editing this file I also drop the using for quadavan.Caching, which looks unused here, but I should confirm the file still builds without it.

The risky case is persistence. If the action type is stored or serialized by name, existing audit rows or queued messages saying "Delete" could stop mapping. So that still needs a look, and the numeric values should stay the same. A test should pin down that removing a device link yields an audit record with the deleted action and the device's details.